When the hero first picks up the bo, its line appears but nothing draws the eye to the item. The picked-up bo should be shown close up for as long as its line is on screen, and the close-up should end shortly after the player leaves the line. A line should count as said only once it is left, not when it first appears.

A first pickup speaks a line, but the player may not connect that line to the item just taken. I want a short cutscene that frames the picked-up object while its line plays and releases the camera once the line is left. This ties into when a line counts as said. If it were recorded in `Save.dialogs` as soon as it appeared, the close-up could not rely on it to know the line is gone, so I'll record it on leaving. That means tests that check a line is showing must stop reading `dialogs` and look at what the dialog player displays.

The test should put the hero on the bo at (4, 0.5, 29.3) and run 0.5 s. At that point the line should be "bo" and the cutscene should be playing. After one Fire1 tap, "bo" should appear in `dialogs`, and after another 2.5 s the cutscene should be over. Close-ups also make each first pickup take longer. The walk-down loop that waits for "linkFound" probably needs more room, so I'll raise it from 12 to 30 steps of 0.4 s. Other tests that pick up the bo then act again right away will need to wait for the close-up to end.